The resource package downloader can stall. If a download is started when nothing needs downloading, or if copying a finished file fails with an error we do not handle, no completion or failure event is ever raised. Callers then wait forever. Both cases should report back so that the update flow can continue or fail cleanly.

In the start path, a request is sent only inside one branch. If that branch is not taken, the method just returns. When NeedDownload is false, nothing enqueues into m_downloadEvent, so whatever polls that queue never sees the end of the download. The copy-file catch is similar. For one kind of exception it calls OnFinish(request) and returns. Otherwise it falls through to the code after the catch, which resets m_retry_times and carries on as if the copy had worked. No error is logged, and verification failure is never signalled.

The fix is to enqueue a null event under the m_downloadEvent lock in both places, since null seems to be the existing signal that the process is done. In the copy-failure case I also reset m_retry_times, log the exception with Debugger.LogError, set m_verifyFailed inside the same lock, and return so the success path no longer runs. The consumer probably reads m_verifyFailed when it dequeues null, and I still need to confirm that. Tests should check that starting with nothing to download produces one terminal event, and that a copy exception sets m_verifyFailed and enqueues null.